Two tests in the business-rules test class each declare their own local helper that reads a material's current stock and weighted average cost. One helper returns named fields and the other an unnamed tuple, but both do exactly the same thing. I want that lookup to exist once, shared by every test that checks stock, so the tests stay consistent and the next stock-related test can reuse it without copying it again. The assertions and the behaviour they check must stay exactly as they are.

In the test class, StokHareketi_StokVeAgirlikliOrtalamaMaliyet and the slip test that follows it each define a local function called Durum. It looks up the malzeme record with app.Bul and returns a pair of stok_kg and ortalama_maliyet_kg. The first version returns a tuple with named fields, Stok and Ort, because two assertions read Durum().Stok. The second returns a plain (decimal, decimal). The lookup logic is identical in both. The only reason it is repeated is that each local function captures that test's own app and m.

My fix is a static helper next to the existing Hareket helper. It takes the Uygulama and the material id and returns (decimal Stok, decimal Ort). I'm calling it StokDurumu, not Durum, because at class level it needs a name that says what it reads. I'm keeping it static and passing app and the material in explicitly, which matches how the other helpers in this class already work: Hareket and the rest take app as their first argument. A shared field or a fixture would not fit that pattern, and the values differ per test in any case. I'm also not turning it into an extension method on Uygulama. It only serves these tests, and putting it on the application type would widen that type's surface for no gain.

Keeping the named fields matters. The first test reads .Stok after the issue movement is deleted and restored. Comparing an unnamed tuple literal such as (200m, 15m) with a named tuple through Assert.Equal still works, because tuple names do not affect equality or the type identity the generic resolves to. So both tests can share the named version with no change to their expected values.

Behaviour must not change. The first test checks that a hand-saved movement gets kaynak_turu "elle" and yon "giris", whatever source the form gave. It then checks that a second entry of 50 kg at 16 gives stock 150 and an average of 12. A count surplus adds stock without cost, and a toll entry with an owner adds neither. An uncosted issue is priced at the average, 12, and deleting it restores the stock. Negative stock counts as zero in the average, so the final state is (-30, 20). The slip test checks three things: re-saving an approved slip keeps (200, 15), setting it back to taslak returns to (100, 20), and a source-linked movement refuses direct editing with the "düzenlemek için" message. Every one of those assertions stays as it is. Only the call changes, from Durum() to StokDurumu(app, m).

One edge case: the helper uses the null-forgiving operator on app.Bul, as the local versions did. A missing material therefore still fails the test with a null reference, not with a misleading zero. That is the right failure for a test helper. I won't add a softer fallback.

No production code needs to change for this. In the same round I'm also rewording a comment in the charge-calculation page's batch button handler, to make clear that nothing is saved after a form change until the results are recalculated. That is wording only. Its furnace and liquid-amount check is untouched. For the tests themselves, the proof is that both facts still pass unchanged through the shared helper, and that future stock tests can call it instead of defining another local copy.